The wizard leaks resources each time it rebuilds its list of step actions. The old action controls and the fonts they use are dropped without being released, so repeated navigation accumulates handles. Separately, the starting-step tracking should reset when the wizard is initialised and when it completes.

Right now the method that rebuilds the step actions calls panelStepActions.Controls.Clear() and resets countStepActions. Clear only detaches the children. It does not dispose them, so every rebuild leaves orphaned controls holding window handles, plus whatever Font objects were assigned to them. To fix this I take a snapshot of the child controls into an array before clearing, because disposing while enumerating the live collection would mutate it. Then I dispose each control and its Font. I grab the font reference first, since after disposal I shouldn't rely on the control. One caveat needs checking: if an action's Font is inherited or shared rather than created per control, disposing it could break other controls. The creation code needs a look to confirm each action gets its own font instance.

I also reset firstStep to 0 alongside indexCurrentStep during initialisation, and again when showing panelCompleted, so a later run of the wizard doesn't start from a stale value. A test should rebuild the actions repeatedly and check that the handle count stays flat and no disposed font is reused.